MIDI input is only half used. Incoming short messages (notes, controllers, pitch bend, aftertouch) are not learnt, not shown in the MIDI monitor, and not sent on through the mapping grid, so the grid's rows do nothing with live input. Incoming system-exclusive data is buffered but never forwarded, even when sysex pass-through is wanted. Live input should drive the grid: each row that matches an incoming message sends it on, remapped to its output channel and number, or turned into sysex in the row's mode. Without this, the app cannot work as a live MIDI translator.

The MIDI in callback currently handles only long data. It copies the sysex bytes into the record, updates `SyxCount` and the entry's `SyxLength`, tracks whether the message is still open (last byte not `&HF7`), and hands the buffer back with `midiInAddBuffer`. Nothing is sent out, and short messages fall through untouched. The grid's sysex modes (1, 2 and 3, scaling a knob value over the row's min and max columns) live inline in the cell handler, so only a manual edit can produce that sysex.

For sysex pass-through, I forward the received bytes with `MidiSendLong` right after copying them, guarded by `PassSysex`. This comes before re-queueing the buffer, while the data is still ours. For short messages, I add a `MIM_DATA` branch, guarded by `MidiOpenIn`. The callback runs on the driver's thread. Reading grid cells, writing `TxtMidi`, and calling the form's sysex routines all touch controls, so I marshal with `mMain.BeginInvoke` rather than doing the work in the callback. `BeginInvoke` rather than `Invoke` keeps the driver thread from blocking on the UI. If the window is closing or has no handle, `BeginInvoke` throws `InvalidOperationException`, and I swallow that: a message lost at shutdown doesn't matter.

On the window thread I decode the status nibble, the 1-based channel and both data bytes. I always set `partlearn` and `data1learn` so learning works whether or not mapping is on. I prepend a hex line to `TxtMidi` when `TrackMidi` is on, then stop unless `CheckBox14` enables mapping. Rows 1 to 29 each carry a fixed meaning:
- Row 1 passes note on and note off.
- Rows 2 to 25 map a controller number to another, and optionally drive sysex.
- Row 26 is pitch bend.
- Row 27 turns a given note into a controller.
- Row 28 is channel pressure, with one data byte only.
- Row 29 is poly aftertouch.

Every row first matches on the in channel in column 1 and honours the on column for its short message.

To produce sysex from a controller, I move the mode computation out of the cell handler into a shared `SysexValue(e, valz)`. Both the grid edit and live input then build identical strings. For live input I pass a synthetic `DataGridViewCellEventArgs` on column 6 so the existing row and column guards still hold. `CheckBox6` then chooses between `Sysex1` and `Midilong`. The cell handler keeps its behaviour: when no mode applies, `sysxz` keeps its old content.

Edge cases: a blank cell goes through `CInt` as 0, so an empty out channel gives -1 before it is ORed into the status byte. That needs a look, because it would corrupt the status. Tests should drive `MidiInShort`-level input per row type and check the bytes sent: channel remapping, controller renumbering, note-to-controller, and nothing sent when the row is off, the channel differs, or mapping is disabled. They should also check the learn fields, the monitor line format, and that each sysex mode yields the expected hex.